When the portal cannot be reached, the "О компании" and "Платежи" tabs stay on "Загрузка..." forever instead of saying "Нет данных", so users cannot tell that nothing is coming. Filtering payments by a month alone, with no year, also needs to work and stay covered.

Right now, when a user picks an address and the portal then stops answering, "О компании" and "Платежи" probably keep showing their loading placeholder. The request failure seems to leave the placeholder in place, though I still need to check exactly where each tab's load handles errors. What I want pinned down is what the user sees: a failed fetch ends in "Нет данных" and never leaves "Загрузка..." on screen. I'll write the scenario through AppSession. Sign in, open the address list and choose "пр. Мира, д. 3, корп. 1, кв. 45" while the portal still works, and only then dispose app.Portal. That way the failure hits the tab loads rather than the address pick. Then go back and tap "О компании", then tap "Платежи", and make the same two assertions on both screens.

The filter theory currently pairs each month entry with a year entry. I'll add a case with only "paymentMonthEntry Март" expecting 548120, and one with only "periodMonthEntry Март" expecting 561377. That way a month chosen without a year is known to select the right payment. Whatever fixes the production side must make both the new fact and these cases pass.